In the import parameters dialog, a failure while reading the parameters from the database, or while saving them back, currently escapes unhandled and can bring the dialog or the application down. When that happens the user should instead get a clear error message that says whether loading or saving failed, and the dialog should stay usable.

Right now the load path calls efaConfigObj.GetParamsFromDB(pImp, _sCon) and assigns the result straight to pImp, with no handling around it. The save handler calls StoreParamsToDB(pImp, _sCon) only after every check has passed, also with nothing around it. Both go through the shared _sCon connection, so a dropped connection or a failed query throws out of a form event handler. I want to wrap each call and show MessageBox.Show with the exception message and a distinct Slovak caption, one for loading and one for saving.

On the load side, if the call throws, pImp keeps whatever it held before. So the following pImp != null branch still fills the controls from that prior or freshly created object, and this is acceptable. I am not retrying and not closing the dialog. The user can correct the cause and save again.

The owning forms also need to dispose _sCon in Dispose, and the comment about when the connection is closed should be updated to match.

A test should force each call to throw and check that the dialog stays open and the right error message is shown.